Screen transitions misbehave. Starting a show or hide while another animation is still running does not stop the earlier tween, so the two fight over the screen. Hiding a screen with no animation leaves its canvas visible and never reports that the hide finished.

In MenuScreen, both Show and Hide call DOTween.Kill(gameObject, false) to cancel any running transition. The animation helpers, such as AnimatePositionFromBottom, probably build their tweens through the transform shortcuts, so those tweens are keyed on the transform and not the GameObject. That means the kill matches nothing. Switching the kill target to transform should fix this, and passing false keeps killed tweens from jumping to their end state. NewPenguinUIObject has the same mismatch: it kills by `this` while its rotation tween runs on transform, so I am changing that too. I am also killing before starting the shine loop, so repeated setup does not stack rotations.

In HideAnimation, the TransitionAnimation.None case currently just breaks. The canvas stays enabled, and neither HandleFinishHideAnimation nor OnFinishHideAnimation runs. I want that case to do what an animated hide does once it completes: disable TargetCanvas, call the handler, then raise the event. I still need to check whether the show path has the same gap for None. Tests should cover two things. A hide issued mid-show must stop the show tween. A None hide must leave the canvas disabled and fire OnFinishHideAnimation exactly once.